The circle-drawing edit command has two state bugs. First, an unfinished circle can carry over into the next activation, because its first point survives when the command is reactivated. Second, if the map's spatial reference changes while the command is suspended, its stored points keep the old SRID and are in the wrong place when it resumes. Both should be fixed so every activation starts clean and stored points always follow SRID changes.

Today `OnActivated` clears `Points` and `mobilePoint` but leaves `pc1` alone. The comment there even admits that a half-finished circle carries over into the next activation. Setting `pc1` to null alongside the other two gives each activation a clean start, and I'll reword the comment to match. `OnSRIDChanged` has a different flaw. It returns early when `State` is `CommandState.Suspended`, which skips the projection of `Points` and `mobilePoint` entirely. When the command resumes, those coordinates are in the old SRID.

The early return probably exists because painting while suspended is pointless. Only the `Paint()` call needs that guard, not the coordinate transform. So I'll always build the projector and reproject the points, and call `Paint()` only when the state is not suspended. Since `pc1` isn't reprojected here, I should check whether it holds coordinates or just a reference. Tests should confirm that reactivating after an unfinished circle leaves no first point, and that an SRID change during suspension moves the stored points without drawing anything.